The invitation handling that forwards requests and answers to the couple manager calls methods with one-letter names through a one-letter accessor. Nobody can tell which handler runs for a lover request, a break-up, a forced break-up or a marriage proposal. The calls should name what they do, so the routing can be read and checked.

Right now each InvitationType case in both switches calls CoupleManager.s() followed by a, b, c or d with the proto. Those are bare letters, and the same letters are overloaded elsewhere on the manager with long ids and Protocol arguments. A reader has to resolve overloads to know where a lover request or a marriage proposal goes. The manager is getting readable names throughout, and its s() accessor is going away, so these call sites have to move to GetInstance(). The incoming-request switch routes to OnLoverRequest, OnBreakUpRequest and OnMarriageProposal. The answer switch routes to OnLoverRequestAnswered, OnBreakUpRequestAnswered, OnForceBreakUpAnswered and OnMarriageProposalAnswered.

I'm keeping the mapping exactly as it is: same types, same targets, and the CanInvite guard stays only on type a. The manager also offers Instance(), but GetInstance() is what every other caller is switching to. A test should check that each invitation type reaches the matching renamed handler, and that type a requests are still dropped when CanInvite() is false.